Several float literals in GameManager are written in an awkward exponent notation with padded zeros: the near-zero time scale used when pausing or showing advice, and the shutter SmoothDamp targets of 1.1 and -0.1. They are hard to read and look alarming to anyone skimming the code. They should be written in ordinary, idiomatic form, and game behaviour must stay exactly the same.

Right now the pause path and the advice path both set Time.timeScale to a value written as 1.000000E-06f. The pause path keeps the prior scale in currentTimeScale so unpausing can restore it, and the advice path also saves it there before setting that value. The shutter-opening coroutine drives percentage toward 1.100000E+00f, and the closing one drives it toward -1.000000E-01f. The comments explain why: the targets overshoot past 1 and 0 so SmoothDamp actually crosses the loop's bound and the while loops end. Nothing is wrong with these values. Only their spelling is noisy, and it hides the overshoot intent the comments describe.

I'll rewrite each one as the shortest literal with the same meaning: 1E-06f, 1.1f and -0.1f. Each of these parses to the same single-precision float as the padded form, so timeScale, the loop-ending overshoot and the shutter easing are unchanged. I'm keeping 1E-06 in exponent form instead of spelling out 0.000001f, because the exponent makes the magnitude plain at a glance. I won't pull these values into named constants either. The surrounding comments already explain them, and this stays a readability-only edit. Nothing else in the file needs to change. A test, if one is wanted, should confirm that pausing still sets timeScale to 1e-6 and that both shutter loops still terminate.